The order service type enum in ServicesContractData has had its members renamed to follow the service contract's naming, and the terminal delivery duration controller still uses the old names for on-site, courier and self-service orders. It no longer builds against the contract. It should be brought in line so that it compiles, with no change in behaviour. On-site orders must still leave the terminal delivery duration untouched. Courier and self-service orders must still edit, validate and save their own durations. Cashiers rely on these durations for delivery timing, so a silent mix-up between the two types would be costly.

The controller branches on orderServiceType in four places. First, it returns early for on-site orders, because they have no terminal delivery duration. Second, after the editor returns a value, it switches between courier and self-service to compare the new TimeSpan with CourierDeliveryDuration or SelfServiceDeliveryDuration, fire TerminalDeliveryDurationChanged and save. Third, the validation helper picks which of courierDeliveryDuration and pickupDeliveryDuration comes from the edited model and which comes from GetTerminalDeliveryDurationOrDefault. The controller also sets isCourier for the editor. All of these refer to Onsite, Courier and SelfService, and the contract now calls them Common, DeliveryByCourier and DeliveryPickup.

I am making this a pure rename rather than adding a mapping layer or keeping obsolete aliases. The other controllers are moving the same way. The restaurant order type lookup now filters on Common, the cash register port types become Com and Tcpip, and the report calculation states become NotStarted, Failed and Done. A translation shim would leave two vocabularies side by side for no gain. I leave the existing comments that mention on-site orders alone, since they still describe the behaviour.

The risky part is meaning, not syntax. I have to be sure that Common is truly the old on-site value. The restaurant order lookup elsewhere also maps to Common, which suggests on-site and restaurant orders were one concept, but I still need to check this against the contract definition. If Common meant something broader, the early return would start skipping types that should be editable. Likewise, DeliveryByCourier must pair with the courier fields and DeliveryPickup with the self-service fields. If they are swapped, the code still compiles but writes each duration into the other type's setting, and the cross-check in the validation helper compares the wrong values.

Tests should pin down four things. A Common order must return without opening the editor or changing settings. A DeliveryByCourier edit must update only CourierDeliveryDuration and fire the event once. A DeliveryPickup edit must update only SelfServiceDeliveryDuration. An unchanged value must return before firing the event. For validation, a model time of 29.9 minutes must still truncate to 29 and land in the right slot for each type.